Submitting a drop-off transaction on the retail app's Android fragment misbehaves in three ways. The drop-off manager appears to be released while the background submit is still running. When the submit returns no response at all, the failure path crashes instead of showing an error. And in print mode, checking whether a scanned code is already in the package list can crash on a package that has no barcode yet. Submissions should finish cleanly, always end in a readable failure message, and never crash on barcode-less packages.

Right now, inside the network-available branch, the ICustomerDropOffManager is resolved in a using block. The block's body only starts a Task and attaches a ContinueWith. So Dispose probably runs as soon as the task is scheduled, while the submit may still be using the manager on a pool thread. I'll resolve it as a plain local and call dropoffManager.Dispose() at the start of the continuation, once the submit has finished. I'm keeping the existing brace scope so the rest of the block stays put. Disposing in the continuation rather than inside the submit lambda means the manager stays alive through the whole call. It also covers a faulted task, since ContinueWith runs either way.

The failure branch is reached when the response is null or reports failure. Yet it reads oEATNSubmitResp.ErrorMessage unconditionally, so the null case throws on the UI thread. When the response is null I'll fall back to the TransDetailSubmitFail string resource, and otherwise keep the server's message.

In the duplicate-scan check, the comment admits Barcode is non-null only in no-print mode, where the earlier Find ran. In print mode it can be null, and .Code throws. Adding a Barcode != null guard before comparing means a barcode-less package is simply not treated as a match. Tests should cover three things. The manager must be disposed only after the submit completes. A null response must show the generic failure text. And a print-mode scan list containing a package with a null Barcode must be processed without an exception.